The knowledge-quality metric builds the same filtered, per-student grouping of dsSpisok twice in each case: once to count students who have only 4s and 5s, and once to count all distinct students. That filters and groups the full list two times for every group of the report, and the two queries are copied word for word, so they can drift apart when one is edited. The numerator and denominator should come from one grouping, with the numbers reported unchanged.

In both "knowledge_quality" cases, the one keyed on Name and Tutor and the one keyed on Name alone, value_ and total_ each run their own dsSpisok.Where(...) followed by GroupBy on Student. value_ counts the groups where every mark has ball 4 or 5. total_ counts all groups. The predicates are the same, so the work is done twice per result group, and the two copies have to be kept identical by hand for the ratio to make sense.

I will build the grouping once into a local byStudent, materialised with ToList so the source is not enumerated a second time. value_ becomes byStudent.Count with the all-4-or-5 predicate, and total_ becomes byStudent.Count. I could have kept it lazy and counted twice, but that would still run the filter and grouping twice. Computing both counts in one custom aggregate would also work, but it is harder to read than two Counts over the same list. Results stay the same. A student with any mark other than 4 or 5 in the group's subjects still counts only in the total. If no rows match, both counts are 0, as before.

The same duplicated query for v and t in the other period-level calculation gets the same treatment. Its stray parentheses inside Math.Round are a harmless cleanup there. A test should check, for a fixed dsSpisok, that value_ and total_ match the current output in both cases. That includes a student with mixed marks and a group with no matching rows.